In the engine log book setup, a main compressor, refrigeration compressor or refrigeration compartment count record that was soft-deleted is not restored when the user enters the same count it already holds. The record stays deleted, so the setup looks saved but the count is missing. Saving a count should always leave an active record with that value, whether or not the record was deleted before.

Today each of the three count blocks looks up or creates a setupItem. It then compares setupItem.SetupAnswer with the count converted by ToString(), which for _mainCompressorCount, _refCompressorCount and _refCompartmentCount gives text such as "3". Only when the two differ does it write the answer and set IsDeleted to false. The comment in the main compressor block says a record whose answer is already "3" is not re-added. That is the bug. A soft-deleted record keeps its old SetupAnswer, so if the user enters the same count again, the comparison is false and the code never clears IsDeleted. The row stays deleted even though it looks up to date.

The fix is to run the update branch when the answer differs or when the record is deleted, in all three places alike. Always writing every record would also work, but the inequality check is probably there to skip needless updates for records that are active and unchanged. Adding only the deleted case keeps that. A new record should still go through the branch as before, though I still need to check what IsDeleted defaults to for a new item. A test should soft-delete each of the three records with answer "3", save a count of 3, and check that each comes back active. It should also check that an active record that already has the same answer is left alone.